The hex-to-color extension accepts an optional alpha byte that no one needs, and the helper file has stray inline comments. I want every hex string read as a plain opaque RGB color, with the extras gone, so the helpers stay minimal.

Right now `hexToColor` trims a leading '#', reads red, green and blue from the first six hex digits, and then, if the string has eight or more characters, parses a fourth pair as alpha. Otherwise it uses 1. The only alpha path is that optional branch. Dropping it and building the color from r, g, b alone, which in Unity gives full alpha, makes every input opaque. Six-digit inputs behave exactly as before. Eight-digit inputs keep their RGB but lose their alpha. I need to search the callers for any string that carries a translucent alpha pair, because those would quietly turn opaque.

The "#RRGGBB" or "#RRGGBBAA" note above `hexToColor` becomes wrong once alpha is gone, so I'm removing it. The Fisher-Yates comment on `Shuffle` and the Korean comment on `ReplaceHighlightString` go too, since both method names already say what they do. Neither `Shuffle` nor `ReplaceHighlightString` changes otherwise. A test should check two things. First, that "#FF8000" and "FF8000" give the same RGB with alpha 1. Second, that an eight-digit string now returns alpha 1 instead of its encoded value.